A player's client can currently set its own state to anything it likes, including no-clip, and can equip any item by id, even one it does not hold. The server should accept no-clip toggles only from a player with the developer role, keep all other state bits under its own control, and equip only items the player actually holds, its default main hand, or an empty hand. Tests should pin this behaviour down.

Today the server's player update handler passes whatever the client sends straight through. For the State update it calls SetState(packet.state), so a client can overwrite every state bit, not just no-clip. For ItemEquip it calls EquipItem(packet.itemAssetId) for any id. The server should own state and inventory, so both cases need a check.

For state, I keep the server's current bits and take only the NoClip bit from the packet, and only when PlayerRole is Developer. Filtering by role alone would still let a developer's client clear bits the server set, so I mask rather than pass the whole value. For equip, I look up the asset in the item catalog. I allow it if the id is -1 (empty hand), if it equals defaultMainHand, or if the inventory count is above zero. A null asset for any other id is simply ignored.

The tests need to cover both sides. In the movement test, a plain player sends no-clip and then a pickaxe it doesn't own. Ignored packets have no visible effect, so I follow them with a move and wait for that position. After that, NoClip must be unset and MainHand must still be defaultMainHand. In the developer test, after the role is granted, sending no-clip should make HasState(NoClip) true. That confirms the developer path still works before the role is revoked.